If the player is hit or ragdolled while picking up loot from a crate, the pickup animation stops early and the loot sequence never finishes. The player then cannot loot that crate or any other. An interrupted pickup should still complete the loot, so that looting keeps working afterwards.

In the `LootState.Looting` case, the only way to reach `LootState.End` is for `GetAnimationCurrentTime` on the "pickup_object"/"pickup_low" clip to go above 0.9. When something cuts the clip short, such as the player being hit or ragdolled, the clip is no longer playing and reads 0. The condition is then never met, and `lootState` stays at Looting for good. Since the state machine is shared, every later loot attempt is probably blocked as well.

I'll keep the 90% check, because it lets the normal case move on early. I'll add a fallback that fires once `Game.GameTime - animTime` reaches the clip's full length from `GET_ANIM_DURATION`, converted to milliseconds. This assumes `animTime` was recorded when the pickup started, which I still need to confirm. I prefer this to a fixed timeout because it tracks the clip's own length. A test should reach Looting, clear the player's tasks, wait about 1.5 s, and then check that the crate is looted and the state is back to None.